The welding classes in the StruWalker controls name their private fields with a leading underscore (_clearWarnings, _thicknessData, _log, _weld and so on). The rest of the codebase prefixes private instance fields with "m" (mLog, mWeld). The mismatch makes these classes look foreign, trips style checks and slows down reviews. Please bring the private fields in WeldFixer and the related welding classes (WeldChecker, WeldMarkingDSTVExport, WeldDependencyTool and the others) in line with the m-prefix convention. This is purely cosmetic: behaviour, public members and constructor signatures must stay exactly as they are.

WeldFixer holds ten private readonly fields that the constructor fills from its arguments: nine booleans (_clearWarnings, _insertMissing, _overlapping, _mergeMultiple, _filletEdge, _trimClash, _noPartContact, _incompleteWelds, _flangeWebSize) and one UltraDataSource (_thicknessData). FixAssemblies reads them to decide what to do with each weld. It deletes welds that have no part contact, that clash, or that duplicate another weld when merging or overlap handling is on. It sets the fillet type on lines whose type is NotSpecified, fills in missing sizes, caps a size at the thinner part's thickness, clears warnings, and inserts missing welds. SizeForThickness walks the rows of _thicknessData. Nothing is broken. The only issue is that the underscore style differs from the m-prefix the project uses for private state.

The cause is plain naming drift. These welding classes were probably written to a different style than the rest of the control code. I am fixing it across the related classes together: WeldChecker (_overlap, _clash and the rest), WeldMarkingDSTVExport (_log), and WeldDependencyTool (_struWalkerControl, _assembly, _completed, _weld). Doing them together means the folder ends up consistent rather than half-converted. I will also search the remaining welding files for any leftover underscore-prefixed private fields.

I am choosing a mechanical rename of each field to an m-prefixed PascalCase name: _clearWarnings becomes mClearWarnings, _thicknessData becomes mThicknessData, and so on. I considered switching to this.-qualified camelCase instead, but that would clash with the constructor parameters' names and still differ from the project style. So it stays a straight rename. I will not touch the constructor parameter names, the Caption constant, or the public API. WeldChecker.Overlaps stays a static call from WeldFixer, and MaximumOpening, ResultsLog, NumFailedWelds and CamFilenameNullOrEmpty keep their names.

The edge cases are all about the rename being complete and exact. Every read inside lambdas has to pick up the new name. An example is the duplicate search in FixAssemblies that combines mMergeMultiple with mOverlapping. No field may be missed, or the build fails. No field may collide with an existing member, and I need to check that nothing named mLog or mWeld already exists in those classes. The fields are private, so nothing outside each class can reference them. If any code reaches them through reflection by string name, it would break quietly, so I will grep for the old names as string literals as well. I will also check XML doc comments that mention the old names in cref or text.

Readonly modifiers and types stay as they are. mWeld in WeldDependencyTool stays mutable, because CancelAction resets it to null and the mouse handler assigns the picked weld to it. The operators and control flow in the conditions are unchanged, for example the `line.Size.Millimeters <= 0` check and the comparison against thickness, so the logic stays identical.

For testing, the goal is that behaviour does not move. A WeldFixer run over a fixture assembly with each flag toggled should delete, retype and resize the same welds as before. SizeForThickness should return the same size for a given thickness table. The DSTV export's ResultsLog should contain the same lines. WeldChecker should assign the same status flags. A clean build with no warnings about unused or unassigned fields is the first check that the rename is complete.